The CreateACL form has a misspelled private helper, InitilizeEditModeUI, and a code comment refers to it by that wrong name. Similar typos turn up across the project in identifiers, locals and region names. The misspellings make the code harder to search and read. They should be corrected, with no change in behaviour.

The CreateACL form has two constructors that end by calling InitilizeEditModeUI. That private method switches on ACL.UserSourceType and sets userTypeList.SelectedIndex. A comment in the first constructor explains that _isPassValue must be set before this call, and that comment spells the method the same wrong way. The name is only a typo, so I am renaming the method to InitializeEditModeUI. I am also updating both call sites and the comment so a search finds all of them together. The method is private, so nothing outside this class can refer to it. The compiler will catch any call site I miss, but it will not catch the comment, which is why I am editing that by hand.

The same cleanup covers other files. There I am fixing the locals logSoucres, cKeepOldeKeys, policie and forceBrush, renaming the private RemovedControlsOnSelectedTab, and correcting the region labels Fucntion and Bacground Worker. None of these changes alters behaviour. No new test is needed, but the project should still build, and opening an existing ACL in edit mode should select the same user type as before.